The per-team attack scaling in the dynamic Dixon-Coles JAGS simulation does not do what it should. Today `scale` is only added, as log(scale), into the running sums used to normalise attack. Each team's own attack value is never scaled. The result is a shift that is shared across the normalisation rather than a per-team, per-round adjustment. I want `scale[round, team]` to act directly on that team's attack strength in that round, before normalisation, so that supplying a scale actually changes that team's attacking ability. The class documentation should also describe the requirement on `scale` correctly.

Right now the model gives each team a random walk on `firstUnscaledAttack` over rounds, starting from dunif(0, 1) and then dnorm around the previous value with precision 1. It copies that straight into `unscaledAttack`. The only place `scale` appears is the cumulative `tempAttack` loop, where log(scale[t, i]) is added alongside each team's unscaled attack. That loop exists only to build a per-round total for normalisation, because the model cannot sum a row directly. So the scale changes the total, and through it every team's normalised attack in that round alike. It never changes the relative strength of the one team it is meant for. That is the bug. The log also suggests someone was thinking of a log-scale attack. But `unscaledAttack` here is on the raw scale, so adding a log is mixing scales anyway.

My fix is to multiply `firstUnscaledAttack` by `scale` when defining `unscaledAttack`. I do it in both the first-round assignment, using scale[1, i], and inside the t loop, using scale[t, i]. Then the `tempAttack` sums use `unscaledAttack` as-is. The normalised value therefore reflects the scaled strengths, and the total is consistent with them. The indexing stays [round, team], matching `sortedGame[t, i]` and the summary comment. Defence is untouched. I considered keeping a log form and adding log(scale) to each team's attack, but the attack is not logged, so multiplication is the honest operation.

On zeros: before, a zero produced log(0). Now a zero collapses that team's attack to nothing before normalisation. It could also make the round total degenerate if every team were zero. So the doc comment should say that `scale` multiplies attack before normalisation and must not contain zeros. Whatever builds the `scale` data for Initialize probably needs a look to confirm it already supplies multiplicative factors, with ones as neutral. A test should pin down two things. An all-ones scale should give the same results as an unscaled model. Raising one team's scale in one round should raise that team's normalised attack relative to the others.